The headless player's command console can tap, press keys and show the scene, but it cannot enter text into the on-screen keyboard or simulate the app being backgrounded and brought back. Scripted runs need those to exercise text entry and pause/resume handling. Restarting the player should also tear down cleanly.

The command dispatcher in Host handles key, show and quit. It has no way to drive the touch keyboard or the application pause callbacks that mobile games depend on. I'm adding three commands. "type" feeds its argument to TouchScreenKeyboard.Type. "pause" and "resume" broadcast OnApplicationPause with true or false through Engine.SendToAll. Each one then advances one Engine.Frame so the effects are visible before the next command. I'm using a broadcast rather than calling specific managers, because any MonoBehaviour may listen for the pause message, as Unity would deliver it. "type" takes the whole argument, so spaces in the text survive.

In Start, I'm also swapping the order so Core.DestroyInstance runs before Engine.Reset. Destroying the old core probably has to reach the engine's live objects, and resetting first would drop them out from under it. Tests call Host.Start once per instance, so a clean restart matters. Tests should pin down that a typed string reaches the keyboard and that pause/resume reach listeners within one frame.